In the RemitoLinea entity, the three price properties (PrecioUnitario, PrecioUnitarioLista and PrecioManual) sit right after the IDRemitoLinea key and ahead of IDRemito. The rest of the class appears to follow the entity's property order, and these three are out of step with it. Likewise, the EmptyRemitoLineaSet accessor in the context class sits in a different place from where it belongs. I want both files laid out consistently so future diffs and reviews stay readable. Nothing should change in behaviour, serialization or change tracking.

Right now RemitoLinea declares PrecioUnitario, PrecioUnitarioLista and PrecioManual immediately after the IDRemitoLinea key, each with its backing field. Each setter follows the usual pattern: it compares against the field, calls ChangeTracker.RecordOriginalValue with the property name and old value, assigns the new value, and raises OnPropertyChanged. Because of where they sit, the price block separates the key from IDRemito and the other columns. The file is probably kept in the same order as the entity's columns, so this placement is the odd one out and makes the class harder to compare against the model.

The fix is to move the whole block, properties and fields together and untouched, to sit after _fechaModificacion and before Descuento1. I won't rename or rewrite the setters. The point is that the tracked property names, the [DataMember] attributes and the setter logic stay exactly as they are. I'm not adding explicit Order values to the DataMember attributes either. None of the members carries one, so DataContractSerializer probably orders them by name anyway, and the declaration position shouldn't affect the wire format. Introducing Order would be a real contract change, and that is outside the scope of a tidy-up.

The context class has the same kind of misplacement. The EmptyRemitoLineaSet property and its _emptyRemitoLinea field sit between the SKUComponente and PromocionFinanciera sets. I'm moving them, unchanged, to just after the StockCierre set, and the object set still resolves "RemitoLineaSet". Nothing references these members by position, so callers need no edits, though it's worth a quick search for reflection over property order just in case.

In the tests I'm moving the hard-coded client, supplier and arqueo IDs in the GEN8 and GEN9 cases into a much higher range (908001, 908002, 909001). They are probably less likely to clash with other rows in the shared test database there. Tests should pin down that RemitoLinea still behaves identically: setting PrecioUnitario to a new value records the original and raises PropertyChanged, setting the same value does neither, and a serialize/deserialize round trip keeps all three price fields.